When a star's data fails validation because its Levels list is null, the validation itself throws while building the diagnostic log message. The check should instead report the invalid star and return false, so bad data shows up as a readable error rather than a crash.

The validity check itself handles a null Levels list correctly: it tests Levels != null before Count and All. The problem is the error branch. The message it builds calls Levels.Count and Levels.All with no guard, so a null list throws a NullReferenceException before Debug.LogError runs. The caller never gets false back. The old comment says the campaign check has the same flaw. That code should be looked at too, and probably gets the same fix.

I'll guard both parts of the message with Levels != null, the same way the condition does, so they log false when the list is missing. Computing valid differently isn't needed. The message keeps its format, and the return value stays the same. A test should build a star with Levels null and check that validation returns false without throwing. A second case with an empty list should log levelCount false.